Cloning a TextStyle drops its Angle, BackColor, TextHeight and IsAngleAutomatic settings, so the copy draws differently from the original. A clone should carry all of these settings over, so that duplicated styles render the same as the style they came from.

Today TextStyle.Clone builds a new TextStyle from a cloned Font, a fresh SolidBrush made from Brush.Color, Alignment and AlignmentPrecision, and nothing more. Its comment even admits that Angle, BackColor, TextHeight and IsAngleAutomatic are not carried over. So anyone who clones a rotated, back-coloured or height-fixed style gets constructor defaults for those values. The fix is to keep the existing construction, which gives the copy its own font and brush, and then assign the four properties on the new instance before returning it. I'll also update the comment.

I'm not adding constructor parameters, because the constructor is probably used elsewhere, and setting the properties afterwards is less intrusive. One thing to check is whether setting Angle also changes IsAngleAutomatic. Assigning IsAngleAutomatic last should avoid a setter overwriting it. ScaledTextStyle.Clone and OutlinedTextStyle.Clone have the same gap and need the same four assignments. A test should set all four properties to non-default values, clone, and assert that each one matches the original. It should also assert that the clone's Font and Brush are distinct objects from the original's.